The UI tests for the main window decide whether it is showing by asking the form itself, through Visible and WindowState. Under Mono those values come from the form's own state, not from what X actually puts on screen, so the tests can pass while the window never appears, or appears with its list column headers not drawn. The tray-start test also builds the window in its own way instead of running it the way the program starts. The tests should check what is really on screen and run the window as the program does.

Right now the popup test waits for `p.Visible && p.WindowState == FormWindowState.Normal` and later for the opposite with `Minimized`. Job06 builds the window with `u.Popup()`, waits for `Minimized`, opens it, and after the close button asserts `Assert.False(p.Visible)`. The exit test has its own copy of the setup: it creates a `MainPopup`, adds it to `u.Popups`, and starts a 300 ms WinForms timer that clicks the exit menu item, then calls `Application.Run(p)`. The trouble is that Mono answers Visible and WindowState from its own bookkeeping. Those flags can say a window is up while X never mapped it, or say it is gone while it still sits on the screen. The tests are supposed to catch that kind of display bug, so they check the wrong thing.

For "shown" I want to ask the X server. Running `xwininfo -id` on the form's handle and looking for "IsViewable" tells me whether X is actually displaying it. I'll put that in a helper, `OnScreen(Form)`. `Host.Sh` already runs shell commands for xdotool, so this adds nothing new to the setup. It also works for the DetailStatus child form, so the popup test can require both the popup and its detail to be viewable before it goes on.

A window can be viewable and still badly drawn. The failure I care about is the list coming up with no column headers. To check for that I'll grab one pixel from the screen with `CopyFromScreen`, inside the header strip near the right edge of the list at (width−10, 5). If that pixel is plain white, the header was not painted there. This depends on the header not being white and on nothing covering that spot. That is reasonable for this layout, but it is an inference, so I'll keep it in its own small helper where it is easy to adjust.

Job06 also needs to start the window the way the program's startup does. The docs say Application.Run shows the form and activates it, which is different from building it by hand with `Popup()`. The exit test already has a timer-plus-`Application.Run` pattern, so I'll pull that into a `RunApp(Action<MainPopup>)` method on the shared Ui helper. It builds the window with `Owner()`, runs the action 300 ms after the message loop starts, and returns the form. The exit test then shrinks to a single call to `RunApp`. In Job06 the action can throw while the loop is still running, so it goes in a try/finally that calls `p.Close()`. That ends `Application.Run` either way instead of leaving the loop hanging.

For timing: after startup I wait a second and then assert the window is not on screen, since it starts in the tray. Hiding and mapping happen asynchronously in X, so every later check is a `Ui.Until` polling `OnScreen` and `HeaderShown`, not a single assert made right away. That includes waiting for the detail window to be viewable and for the popup to unmap after the close button.

The test should pin down this sequence. The window starts out not viewable. After the tray double-click it is viewable and the headers are painted. The detail button is disabled until a row is selected. The detail form becomes viewable. Closing unmaps the popup, and moving the pointer over where the detail was finds nothing left behind. Opening the window a second time shows it again with its headers. That last step checks that hiding and re-showing does not lose the header painting.